In the three handlers that paste selected images (matrix layout, diagonal layout, and one image per cell), the local list of chosen file names is named with a leading underscore. That makes it look like the class fields such as `_curDir`. A reader can't tell locals from fields at a glance, which makes these handlers harder to follow. The local should follow the usual local-variable naming so that only fields carry the underscore. Behaviour must stay exactly the same.

Each of these handlers builds a `List<string>` from `dlg.FileNames` through `GetFileNameList`. It then sets the field `_curDir` from the folder of the first entry and passes the list on to `PasteToElementInCell` (with "Matrix" or "Diagonal") or to `PasteToEachCell`. The local is called `_fileNames`, so it sits on the same line as the real field `_curDir` in the same style. That suggests both are fields. I want to rename the local to `fileNames` in all three blocks. Only the class-level `_curDir` will then keep the underscore prefix.

This is a pure rename, limited to each try block. I'll rename every use inside each block so nothing refers to the old name. The compiler will catch any spot I miss. I'm leaving the logic as it is. The comment in the matrix handler explains that an empty list makes `fileNames[0]` throw, which the catch block then reports. Tightening that isn't part of this task, but the comment still reads correctly after the rename. I should check that the class has no field actually named `fileNames`, since a local with that name would shadow it. I'll also look for any other method with the same `_fileNames` local so the style stays consistent. No new test is needed. The existing paste paths should behave the same, and a build plus a quick manual paste in each mode confirms it.